Two bugs show up in the method/parameter dialog. First, when a parameter's user-defined type has no schema and case is not preserved, the schema is stored as a pair of empty quotes instead of staying empty, which produces a bad type reference. Second, moving a parameter row up or down sets off the parameter-change handling partway through the swap. Both should behave cleanly.

When the user-defined type is resolved and PreserveCase is off, the code wraps both schema and objectName in double quotes. If orig_schema is empty, TypeSchema becomes a pair of quotes rather than staying empty, which is probably taken later as a real but blank schema name. I only quote the schema when it has a length, so an empty schema stays empty. objectName is still always quoted, and the PreserveCase branch stays as it is. I also update the comment to say that an empty schema stays empty.

For the row move, the code already calls BeginLoadData so the unique Name key does not fail while the two rows briefly hold the same Name. Each field write in the swap can still probably reach handlers that react to parameter edits. Setting m_modifyingParameters for the duration of the swap, and clearing it after the current row index has moved, lets those handlers tell a reorder from a real edit. I still need to check that the handlers actually read this flag. One caveat: the flag is only reset on the normal path, so an exception during the swap would leave it set, and I should check whether that matters. A test should confirm that an empty schema yields an empty TypeSchema, and that a row move keeps all field values with no extra change side effects.